Mission and location tuning numbers are hard-coded as literals across several classes. The restock interval, the number of offered missions, the active-mission cap, the XP formula and location chances and cooldowns should each live in one shared, named place. Then designers can retune them without hunting for duplicates.

In the missions class, the constructor calls ConfigureSecondsToRestock(43200), which is a 12-hour rotation. The roll loop stops at 8 offers, or earlier if the pool runs out. Other code repeats the same kind of literals. The missions screen writes 3u for the active cap four times, and its comment admits it. XPWon uses 100 and 5. Location uses 3 chances and a 20*60*60 cooldown. I'm moving all of these onto a shared Constants class, with Missions and Location groupings. I prefer that to per-class fields, because the UI and the model both need the same values.

The loop's early exit on missions.Count > 0 must stay, so fewer missions than the maximum can still appear when few qualify. The 43200 comment becomes stale, so it's probably worth updating or dropping. Any constant compared against the unsigned counts must keep a compatible type. A test should check that the restock seconds and the maximum offered count match the constants. It should also check that the pick count never exceeds the available pool.